The income group used for child maintenance is worked out from fixed net-income limits written into the maintenance form. Those limits belong to one edition of the Düsseldorfer Tabelle, so any case calculated for another year is placed in the wrong group. The groups should come from the Düsseldorfer Tabelle of the case's calculation year, as stored in the parameter database, so that a new table needs no code change. The printed Word calculation should also show how the old-age provision amount is reached: the Bremer Tabelle surcharge, the gross base and the pension rate.

Today `EinkommensstufeErmitteln` counts the children to get a surcharge, `zuschalg`, and then runs a long if/else chain with fixed limits. Below 1501 it gives 1, or 1 plus the surcharge when the surcharge is positive. It then steps through the bands up to 4701, each giving its band number plus the surcharge. The band below 5101 can only be lowered, and anything from 5101 up is always 10. These limits are tied to one table year. The case carries a `Berechnungsdatum`, but the chain ignores it, so older or newer cases get the wrong group.

The parameter database holds the Düsseldorfer Tabelle per year. `@global.F_DTabelle(year)` returns the group rows with their upper limit `Bis`, and `F_DTabelleStufe` finds the group for an income. That lookup returns the last group for incomes above the last limit and 0 when the table is empty. I take the year from `Convert.ToDateTime(@global.AktFall.Berechnungsdatum).Year`, find the base group, and add the child surcharge. I could keep the chain and only load its numbers from the database, but the chain hardcodes ten groups and special cases for the first and last band. The lookup already covers any number of groups, so I only need one expression that caps the result: `Math.Min(grundstufe + zuschalg, Math.Max(grundstufe, gruppen.Rows.Count))`. The cap keeps a surcharge from going past the last group, and in the last group it can only lower the result. The existing floor at 1 further down then catches large negative surcharges.

The edge cases matter. With an empty table the base group is 0, the cap is 0, and the floor makes it 1, so the calculation still runs instead of throwing. In the lowest group a negative surcharge now gives a value below 1 that the floor raises to 1. The old code got the same result by skipping the surcharge. One behaviour does change: incomes above the top limit used to be fixed at 10 whatever the number of children. Now they fall into the last group, and a negative surcharge can lower them. That follows the rule that the top group can only be lowered, and I want to state it plainly. The year comes from `Berechnungsdatum`, so a case without a valid date will fail in the conversion. I should probably check whether that field is always set before this runs.

In the same pass, `AVU` gets an optional `word` flag. When it is set, it types the Bremer Tabelle surcharge with the gross base, and the pension rate with the resulting amount, into `@global.wordApp.Selection`. Each line ends with a vertical tab. The calculation and the return value stay the same, and existing callers keep the default `false`. I make `EinkommensstufeErmitteln` internal so code outside the form can use it. `KindesunterhaltVjBerechnen` is now called through `@global`, and I need to check that it exists there with the same behaviour. The `B3_Leave` and `B4_Leave` handlers go, so the designer must no longer wire them.

The class is renamed from `frmUnterhalt_Main` to `FrmUnterhaltMain`. Every partial part, the designer file and each place that creates or references the form must be renamed too, or the build breaks.

Tests should use a known year's table. They should check incomes exactly at a `Bis` limit and one above it, an income above the last limit with and without children, many children in the lowest group (result 1), and an empty table giving 1. Two years with different limits should give different groups for the same income. For `AVU`, the return value must be the same with `word` true or false.